The upload handler accepts any file type and writes it under the application's physical path, so someone can upload pages, scripts or binaries that the web server would then run. Uploads of these kinds should be rejected, except for the config-file upload type.

Today the upload code reads the posted file's content type and size, then builds the target path from Request.PhysicalApplicationPath. Nothing checks the extension, so an .aspx, .ashx, .config or .exe lands inside the web root like any other file. I'll put a static helper in Utils that holds a fixed list of extensions IIS or ASP.NET would process or execute, and have the handler throw InvalidOperationException before it builds the path. I'm choosing a deny list over an allow list because the handler serves several upload types, and I can't be sure of every extension each one legitimately accepts. The configfile upload type is exempt because .config is on the list and that path exists to upload config files.

For edge cases, I compare in lower case so ".ASPX" is caught. I trim trailing dots and spaces before taking the extension, because Windows drops them when saving, so "x.aspx. " would otherwise slip through. A null FileName would throw inside TrimEnd, so the callers probably need a look. Tests should cover each of these cases: mixed case, trailing dot or space, an ordinary file like .pdf still being accepted, and configfile still being allowed to upload a .config file.